The organization chart tab has three problems. It loads its tree only once, when the control first loads. After that it goes stale, because some status notifications (whole-status 32 and a single person's status 48) do not redraw it. Users see old presence until they restart. On first display only departments that isIncludeDepartment reports for me are opened, so my home department can stay collapsed under its parent. A member whose role name equals their rank shows it twice, as in "강하은 진료부장 진료부장". The tree should be fresh each time the tab is shown, open down to my department, and show each member's title once.

Right now the control calls initOrgData from OnLoad, which fires once. The comment I'm adding records why that isn't enough: the 32 and 48 status messages don't rebuild the tree, so presence drifts while the tab is hidden. I'd rather reload whenever the control becomes visible than wire every notification into a redraw. Overriding OnVisibleChanged and calling initOrgData only when Visible is true covers the first display too, so OnLoad's call can go. The cost is a reload on every tab switch. I still need to confirm that initOrgData is safe to call repeatedly and restores previously expanded departments through the opened set.

In expandDepts, when opened is null the test is only core.isIncludeDepartment(core.userName, deptCd). That apparently misses a parent department that contains my department, so the walk never recurses down to me. I'll also expand a department when core.getAllOrganizationData(deptCd) contains an entry whose userName is mine. I'm assuming that call returns members of sub-departments; I should check that. A second membership elsewhere, like 행정부, should open as well.

For member text, rooName is appended only when it is non-empty and different from rank.

The test should sign in as kimmj, wait for the tree, and check three things: 진료부 is expanded with 내과 open, 외과 and 간호부 are closed, and 행정부 is open. The label "강하은 진료부장" should appear without the duplicate. Presence should match getPresence.